The TPS traverse calculation code no longer builds against the current shared enums and math helpers. The resection calculation method, the gon angular unit and several related enum members now have different names, and the `Numerics` helper name is ambiguous from this code. The traverse logic should keep working exactly as before: the resection-specific handling of distances, vertical angles and heights, and the angular tolerance in gon. It only needs to use the current names so the project compiles and the traverse results stay the same.

The traverse helpers in `Alrinor.Sprout.Geomatics.Tps` branch in four places on `traverse.Parameter?.CalculationMethod == TPSTraverseCalculationMethod.ResectionMode`. In that mode they append extra entries. The last instrument height goes in twice. The last foresight's vertical angle is added. The foresight's horizontal distance is added. The foresight target's `ReflectorHeight` is appended. Together these keep the per-leg lists paired up. The angular tolerance helper builds `(a + b/s·(n−1)·√n)/100` and converts it with `ToAngle(AngularUnit.Gon)`. The setup-to-setup transformation calls `Numerics.ComputeAzimuthDistanceZenith` twice, once for the source start-to-backsight pair and once for the destination pair.

These references no longer match the shared types. The resection calculation method is now `TPSTraverseCalculationMethod.Position`. The gon unit is `AngularUnit.Grads`. Radian has also become `Radians`. The `Numerics` class under `Alrinor.Sprout.Geomatics.Math` is now a partial class, and it sits next to another `Numerics` in `Alrinor.Sprout.Math`. That is probably why the bare name no longer binds to a single type here. The code already writes `System.Math.Sqrt` in full for the same kind of reason.

I want a pure rename with no behavioural change, so each resection check moves to `Position` and the tolerance uses `Grads`. For the helper calls I qualify the name as `Geomatics.Math.Numerics`. From inside `Alrinor.Sprout.Geomatics.Tps` that resolves unambiguously. I could instead add a using alias or drop one of the namespace imports. But the file may still need other members from both namespaces, and spelling out the qualifier at the two call sites is the smaller, clearer fix. I don't keep the old enum names around as aliases. The enums are shared contracts, and both spellings existing side by side would only invite mismatches.

The conditions must stay exact. Every check compares with `==`, and the `?.` on `Parameter` still means a missing parameter object falls through to the non-resection path. The `ComputeAzimuthDistanceZenith` calls keep their out-parameter shape and discard the zenith, so a false return still skips computing the rotation. `Grads` needs a look to confirm it is the same 400-per-circle unit as the old gon. If it is, the tolerance value is unchanged: the worked example a=1, b=150, s=1000, n=4 still gives 0.019.

The same renames reach the adjustment classes. The resection and error branches there compare against `Position`, balance methods become `Equally` and `ByDistance`, and the adjustment method becomes `CompassRule`. The `Numerics` calls in those classes get the same qualification. `CogoHeightCalculationKind` now uses `Min`, `Max` and `Average`. Any remaining callers of the old names across the project still need to be searched out and updated, or the build stays broken.

Tests should pin down that a traverse using the `Position` method still produces instrument-height, vertical-angle, distance and target-height lists of the same lengths and values as the old resection path. A traverse without a parameter object should take the ordinary path. The tolerance helper should return 0.019 gon for a=1, b=150, s=1000, n=4. A transformation test should confirm that the rotation from the two azimuths is unchanged.